After a saved invoice is changed, the customer's available credit is reported too high. The old invoice amount seems to be counted twice. Available credit should simply be the credit limit minus the current account balance, so that credit checks on later invoices are correct.

In the "Change" branch, AvailableCredit is currently set to CreditLimit + decOldInvoiceAmount - AccountBalance. The comment's example (1000 + 100 - 550 = 550) shows the intent: give back the old invoice amount. But by this point AccountBalance has probably already been adjusted for the change, since the comment says the amount is added back "after the balance update". So adding decOldInvoiceAmount again inflates the credit by the size of the old invoice. Each edit to a saved invoice gives the customer phantom headroom. The fix is to use CreditLimit - AccountBalance, the same relation the balance already reflects. The other branches probably compute it that way, but they still need a check for the same kind of double counting. decOldInvoiceAmount may now be unused in this branch, and whoever sets it still needs a look.

A test should save an invoice, then change it. It creates customer S1 with a 1000 credit limit and an item priced at 10, saves an invoice for 3 units, and then changes it by adding a second line for 2 units. The customer is then reloaded through FillDataSetCustomers with "Change". The test pins AccountBalance at 50 and AvailableCredit at 950. Under the old formula AvailableCredit would come out larger.